When contact details load, a correspondence address whose postcode already contains a dash (for example "12-345") breaks the settings screen, because parsing it as a number fails. Postcodes should display correctly whether they arrive with or without the dash.

At present the contact details view model sets ZipCodeCorrespondenceAddress by running int.Parse on correspondenceAddress.Postcode and passing the result to string.Format with ZIP_CODE_FORMAT. That works only when the backend sends bare digits. If the postcode arrives already formatted with a dash, int.Parse throws a FormatException and loading stops before the city and the fill step that follow it. I'll remove any "-" before parsing, so "12-345" and "12345" both become the same integer and get the same display format. I'm staying with the parse-and-format approach rather than showing the raw string, because the format constant is probably what gives a consistent look.

There are edge cases. A postcode with a leading zero still loses that zero in the int, so whether it comes back depends on what ZIP_CODE_FORMAT does, which still needs a look. Spaces, letters, null or empty values would still throw. The same kind of parsing may exist for other addresses elsewhere in this class and should be checked. A test should load both a dashed and an undashed postcode and assert the formatted text is identical.